On the fixed-asset sale screen, if the user picks an asset that is already sold, the information message appears, but the asset stays selected behind it. If the asset is locked by another user, the lock failure is not reported through the usual record-locked notification, and the form stays half-populated with a stale asset. The save check also ignores the screen's overall validity. When an asset cannot be sold or locked, the screen should go back to a clean, view-only state, and saving should need everything to be valid.

Today, when the looked-up asset is already sold, the entity lookup shows the "already been sold" message and clears only _entityCode. _entityResult and CurrentAsset keep the rejected asset, so the form still shows it and the save check may still pass. I'll clear both so nothing lingers. In the CurrentAsset setter, the code calls AcquireLockByType2 and moves the wrappers into AddNew mode only when it returns true. There is no else branch. A false return leaves _currentAsset set, and a RecordLockException is not caught here. I'll wrap the call and catch RecordLockException. In the catch I'll broadcast "Common.RecordLocked" with a DORecordLockInfo built from the exception and RecordLockingType.FixedAsset, which probably routes it to the shared lock dialog instead of a raw error.

Whether the lock fails by returning false or by throwing, I'll reset _currentAsset, _entityCode and _entityResult and put the wrappers back in View mode. Using the backing field avoids running the setter again from inside itself. DORecordLockInfo probably lives in the Transient namespace, so that using has to be added.

The save predicate checks _isValid, CurrentAsset and DateOfSale.IsValid but not the view model's IsValid property. I'll add IsValid so field-level errors block saving. Tests should pin down three things. A sold asset leaves CurrentAsset null. A thrown lock exception raises the mediator message and leaves View mode with no asset. A false lock return does the same but sends no message.